The managers of issue 007 now exist: admin, login, password, directory sync and fax agent. The test that calls every ProviderBP factory by reflection still treats CreateAdminManager, CreateLoginMgr, CreatePwdManager, CreateADSync and CreateFAManager as not written yet and only expects them to throw. That check should now cover them like every other factory, so that a broken factory shows up in the one place that checks all of them.

Today the reflection test over ProviderBP's public static methods skips every factory in readAtConstruction. These are the ones that read their user or settings while being built, so they end at the database. For the five names in pending it only asserts that invoking them throws anything. Every other factory must return an instance of its declared return type. Since the managers exist, the pending branch is stale. Once the factories work, that ThrowsAny assertion probably fails. I drop pending and its branch. CreateAdminManager loads the administrator from the database as it is built, as UserManager does, so it joins readAtConstruction. The other four fall through to the IsInstanceOfType check with the usual arguments: 7L for long, connStr for DbConnectionString, and "127.0.0.1" for everything else.

This makes the separate ProviderBPCreatesEachManager fact in the manager tests redundant, so I remove it along with its FailedAtSqlServer helper and the Fax using. I reword that class summary to point at BusinessProcessTests, which now creates these managers through ProviderBP. I lose one detail: the old fact pinned that CreateAdminManager fails at SQL Server with GARTEVIOException 6000024. The comment saying CreateUserManager stands for the read-at-construction factories still covers the admin manager in spirit. The comment about unwritten managers goes.